If room mode is left while the fade into a room is still running, the fade keeps going. It then shows the room anyway, and it can leave the screen black or keep the drawer held fullscreen. Leaving room mode mid-fade should cancel that pending room: no room ends up current, and the screen returns to clear.

Today showRoom starts FadeThenRoom with StartCoroutine and keeps nothing to refer back to it. When room mode is left and no room is on screen, the state handler takes the else branch. That branch calls clearRoom and sets the state to Idle, but the coroutine keeps running. It later enters the room and sets the state to Idle. The locks it probably took, Fader.Instance.BlackScreenLock and DrawerController's FullscreenLock, are only released on its own path, so stopping it blindly would leave them held.

I'll store the Coroutine that StartCoroutine returns in a field. At the end of FadeThenRoom, next to the point where the state becomes Idle, I'll clear the field. In the leave branch, if the field is set, I'll stop the coroutine and release both locks for this. DrawerController.Instance gets a null guard because it may be absent. I still need to check that releasing a lock this object doesn't hold is harmless. The test should call showRoom, switch to MainMenu during the fade, run past the fade, and assert that currentRoom is null and the Fader state is Clear.